The insert-table dialog has a 25-row maximum, but no test covers what happens when a user types more than that. If someone enters 40 rows, the field should fall back to 25. The table that gets inserted should then have 25 rows and the column count as it was adjusted, so tables cannot exceed the limit and the dialog and the page data agree.

Only a test is being added, so I'm treating this as pinning down existing behaviour of the table insert dialog: clamping the row field, plus what the confirm button produces. The flow follows the other UI tests in this class. I start the program, count the page's ListItems, and open the insert menu through InsertToggle and BtnInsertTable. I click the button in DlgFormEdit to reach DlgFormInsert. Then I type 40 into RowInputField and press Return. Once Return is pressed, the field text should read "25". I have to look at the dialog code to confirm it clamps on submit/end-edit and doesn't just reject the input.

To check column handling, I won't hardcode a default. I read the current ColumnInputField value, click its BtnUp, and confirm with BtnSure. The assertions are that exactly one item gets added, that the last item's data is an ItemDataForm, that FormRowCount is 25, and that FormColumnCount is the original value plus one. That proves the clamped value carries into the stored data and not only the text. One edge case: if the column default already sits at its own maximum, BtnUp would do nothing and the +1 assertion would fail. That's worth checking.